The input handler subscribes a method named OnPointerDown to TouchPad.PointerUp, yet its summary says it runs when the pointer is released. The misleading name makes the release logic easy to misread or wire up wrongly. It should be named for the event it actually handles, with behaviour unchanged.

Today DoOnEnable subscribes OnPointerDown to the static TouchPad.PointerUp event, and DoOnDisable unsubscribes it. The method's summary says it runs on pointer release and only in free-roam mode, and its body first checks ProductSettings.IsRoamingMode. So the behaviour matches the release event, and only the name is wrong. A reader seeing OnPointerDown next to OnPointerDownFirstTime would probably assume it handles a press. This is a naming fix only, in line with the other renames going through the project at the same time.

I rename the private method to OnPointerUp. I update both the += in DoOnEnable and the -= in DoOnDisable in the same edit. If only one of them changed, the other would still name OnPointerDown, which would no longer exist, so the code would not compile. The instance subscription to _touchPad.PointerDownFirstTime stays as it is. The method is private, so there should be no outside callers. Still, I need to search for any reflection or string references to the old name. A test should check that releasing the pointer still runs the handler. It should also check that disabling the component removes the subscription.